When the saved department list ends with the "-" terminator, the department selection screen quits building early and skips the work that should follow the list. Such lists should work like unterminated ones: show the departments before the marker and save the user's choice normally.

In departments, the loop that builds the list items from cDepartments returns from the method as soon as it meets a "-" entry. That ends list building, but it also skips everything after the loop. A terminated list therefore leaves the screen only partly set up, while an unterminated list gets the full setup. Turning that return into a break ends the loop at the marker and still runs the remaining code. While I am in this class, I also want to dispose the www request once its response has been handled, rather than leaving it open.

The existing test seeds "a/b/c". I will seed "a/b/c/-" instead, so the test covers the terminated form. It should check that only a, b and c become goDepartment items, that choosing the second item and clicking stores "b" as Department, that DepartmentsPrev keeps the full string including the marker, and that the app then moves on to lrSettings.